When the rating-data loader fills the signal and noise category counts, it writes through raw double pointers cast from the count arrays. The writes should go through ordinary array indexing, so they are bounds-checked and easier to read. The small-NCat error message also uses a throwaway copy of the value, which should be tidied up.

In buttonGO_Click, after NCat is read from the file, each count is stored with a pointer expression that casts Module1.signalCounts or Module1.noiseCounts to double* and offsets it by NCat - i - 1. That bypasses the runtime's bounds checking. It also assumes the field is something a double pointer can be taken from, which is unclear from this code. If a file supplies more categories than the arrays hold, or the arrays are sized differently than NCat, memory can be overwritten silently. Plain indexing with the same reversed offset, signalCounts[NCat - i - 1], keeps the same ordering and throws IndexOutOfRangeException instead of corrupting memory.

This assumes the two fields are double arrays, which I still need to confirm in Module1. I'm leaving the enclosing unsafe blocks in place; they are harmless and can be removed later. The local ii only copies NCat for the message, so I'll drop it and format Module1.NCat directly. The text stays the same. A test should load a small file and check that the counts land in reverse order.